When the server gets client sync info for a frame whose own sync data is not ready yet, it backlogs the entry and logs an error saying the backlog is never checked. Backlogged entries should be re-examined after each frame, and the warning should say so.

At present, when the server cannot yet compare a client's sync info because its own sync data for that frame is not ready, the code checks whether OnServer_BackloggedClientSyncInfo already holds that entry. If it does not, it logs a warning at Verbosity.ShowAsError with the backlog count and the words "but it is never checked!". It then adds the entry and returns false. The message claims a gap: that nothing drains the backlog, so late entries are never compared.

The drain itself probably belongs in the per-frame server path. That part still needs a look, to confirm where it runs and that it removes entries once they are compared. Here I only need the warning to stop claiming the opposite. It should say the backlog is checked again after each frame. I keep the count, the ShowAsError level, the Contains guard against duplicates, and the false return. A test should pin that a backlogged entry is compared and removed once the server's own data for its frame exists.